The schedule engine converter, a class split across several partial files, no longer builds cleanly. This file still holds its own filter-based lookups for mining locations in collections, development-group headings, fill locations, stockpiles and processes. It also reads headings through a dictionary name that the rest of the converter no longer uses. These overlap with, or conflict with, definitions elsewhere in the class. There should be one definition of each lookup, and everything should read from the heading lookup the rest of the converter uses. Then the class compiles, and callers get one consistent set of filtering rules.

Right now this file resolves headings in GetHeadings by filtering the keys of namedObjectToHeadingLookup and indexing back into that same dictionary. The heading-loading code in another part of the converter reads converter.headingLookup[heading]. So the class has two names for what should be one heading map, and this file uses the one the rest of the class doesn't. I'll point GetHeadings at headingLookup: still filter its Heading keys through FilterHelper.Filter with the wildcard, and still pair each heading with its setup. The loop itself doesn't change.

The bigger problem is duplicated members. This file defines private GetMiningLocationsInCollections and GetHeadingsForDevelopmentGroups. Both walk a lookup's keys (collectionsToLocationLookup, groupToHeadingLookup) and keep whatever filter.AcceptItem accepts. The sibling partial file is renaming its public GetMiningLocations and GetDevelopmentLocations to exactly those two names. Two members with the same signature in one partial class won't compile, so the private copies here have to go. The public versions become the only ones, and existing call sites inside the converter should resolve to them without edits. That needs a quick check.

The ItemFilter overloads of GetFillLocations, GetStockpiles and GetProcesses follow the same pattern over fillLocationTypeLookup, stockpileLookup and processLookup. The string-wildcard overloads here stay, and they wrap the string in a WildcardFilter and forward to the ItemFilter overload. So I'm not deleting behaviour. I'm relying on the ItemFilter overloads living in a single place elsewhere in the class. The sibling file is also dropping a tuple-returning GetStockpiles(ItemFilter), so I still need to confirm where the surviving overload lives and what it returns. The string overloads, and whatever consumes StockpileFilter, must still line up with that return type. I'll also check whether those lookup fields are still used anywhere once these methods are gone.

I could rename the sibling methods instead, or make these private copies the canonical ones. I'm not doing that, because the public versions carry rules the private ones lack. The development-group version skips inactive development collections before it applies the filter. The collection version documents that a collection with no entry in its lookup yields nothing instead of failing. The private copies only see whatever keys happen to be in their dictionaries and have no notion of Active. Keeping the richer versions keeps the rules in one spot. One behaviour does shift: callers that went through the private group method could get headings from inactive groups, and now they won't. That looks intended, but it is a real difference.

The using for MineSched.Logic.Helpers goes away. FilterHelper is still called here, so I'm assuming it resolves through another imported namespace. The build will tell me if not. The other partial files are pruning their unused usings too, and as far as I can tell nothing they do contradicts this file.

A test should pin down four things. GetHeadings returns each heading matched by the wildcard, paired with the setup stored under it in headingLookup. Development-group heading lookup leaves out inactive groups. A collection with no mining-location entry produces nothing rather than throwing. The string overloads for fill locations, stockpiles and processes return the same items as calling the ItemFilter overload with an equivalent WildcardFilter.